The game's "which kind of game is this" checks are inconsistent. Different places compare GameController's GameType against values from unrelated enums, such as menu states, menu modes and campaign types. It should be one clear notion of a normal game versus a non-normal (debug or other) game. Then ads, loot stone updates and end-of-game menu routing all behave consistently for regular play.

In this controller, three spots decide whether we are in regular play by comparing GameController.Instance.GameType with MenuController.MenuState.MapMenu. These are the stone availability update after the board stats check, CanWeShowAd, and EndSequenceCompleted. That ties game logic to a menu enum. Other code elsewhere compares the same property against GameController.GameModeType.MainMenu and GameController.eGameType.Campaign, so the project has no single definition. I'm moving every check to GameController.GamePlayType.Normal. I'm not picking one of the existing menu or campaign values because a game's kind isn't a menu state.

The behaviour I want to keep is this. Normal games update stones, can show ads unless it is the first-time game, and go down the normal end path. Anything else returns to MainMenu. The GameType declaration and every place that assigns it, such as menu launchers and the debug swipe menu, probably need updating too, and I still have to check those. A test should pin down two things. A normal game can show ads after the first game. A debug-type game never shows ads and ends with MenuNameToOpen set to MainMenu.